In the launcher, a game item offers only the commands of its current state, so there is no way to open a game's properties from it. Users want a properties command on every game, whatever state it is in (installed, downloading, and so on), and running it by id must work like any other command.

Today the presenter builds the command list straight from m_gameItem.CurrentGameState.GetValidCommands(), and it does this in two places. One is the refresh path that calls View.SetValidCommands along with the state text. The other is ExecuteCommand, which looks up a matching CommandId in that same list and does nothing when the id is missing. A properties command belongs to the game rather than to any state. I could add it to every GameItemState subclass, but that repeats it in each class and is easy to miss when a new state appears. I'll add one private helper that takes the state's commands and appends a RequestPropertiesCommand for m_gameItem, and both paths will call it.

The lookup and the display must come from the same helper. If they drift apart, the view shows a button whose id ExecuteCommand then quietly ignores. The properties command goes last, after the state's own commands. The command class itself still has to be written, with a suitable Id. Tests should check two things. Every state's list ends with the properties command. ExecuteCommand with that id runs it in any state.